The doc comments on the partial method declarations AddInnerMediaStates and MatchMenuItemStates name an implementing file, StateItems.interactive.cs. That name is out of date, so a reader following the pointer ends up in the wrong place. The comments should name the file that actually holds these implementations.

The two partial declarations, AddInnerMediaStates (used by CollectMediaStates for states inside a super state) and MatchMenuItemStates (which points interactive menu items at the states they name), each carry a summary. The summary names their implementing file as StateItems.interactive.cs. The super-state and menu code now lives in a file called StateItems.SuperStatesAndMenus.cs, so these comments point at a name that no longer matches. A partial method with no implementation compiles silently, so a wrong pointer gives no warning and is easy to miss.

The simplest fix is to correct the parenthesised file name in each summary and leave the wording otherwise as it is. Other comments need the same correction: ReadMediaPlaylistItem's summary, the summaries that point at the lists and handlers file, and the Window1 pointers. A search for the old file names across the project should confirm that none remain. No behaviour changes, so there is nothing for a test to pin down beyond a successful build.